The sundial model writes the gnomon foot's plate-local Z offset, -0.1125, as a bare literal in about seven places: the tip point, the surface-to-world mapping, the on-plate test, the mark crosses, the ring, the gnomon mesh and the gnomon hull. The dial face already defines where the foot sits. If the two ever disagree, the shadow, marks and gnomon drift apart from the face without any error. Every use in the model should follow the dial face's definition of the foot, so there is one source of truth and the geometry stays put.

Right now every piece of geometry in SundialModel that relates plate-local coordinates to the gnomon foot adds a hard-coded -0.1125f. The tip position builds its point at that Z plus cos(phi) times StyleLength. The surface-to-world mapping shifts p.Z by it so that the surface origin is the foot. The on-plate check adds it back to measure from the plate centre. The mark crosses and the ring centre offset by it. GnomonMesh and GnomonHull use it as their local `cap`. All of these agree today only because someone typed the same literal each time.

The problem is duplication, not a wrong value. DialFace already exposes the foot position as FootZ, and the face draws itself around that. If FootZ is ever tuned, the face moves but the model's gnomon, shadow projection and markers stay at the old offset. Nothing would fail to compile. The nodus would simply cast shadows from a point that is no longer over the drawn foot. I want every one of these sites to read DialFace.FootZ so there is only one place to change.

I could add a private constant inside SundialModel instead. That would tidy up the file but would still leave two definitions, the model's and the face's, that must agree by hand. Referencing DialFace.FootZ directly ties the model to the face's own notion of the foot, and that is the coupling that actually matters. I keep the local `cap` variable in GnomonMesh and GnomonHull and just initialise it from FootZ, because the rest of those methods read it.

Before I trust the swap, I need to confirm that DialFace.FootZ really holds -0.1125 and is a float. Otherwise the geometry shifts, or the Vector3 expressions and the `float cap` assignments need casts. It should be reachable from this class, which it probably is since both are internal to the same assembly. In the on-plate test, `double z = p.Z + DialFace.FootZ` promotes the float to double exactly as the literal did. The arithmetic in the comment still holds: Z 0.3 plus the foot gives 0.1875, and with X 0.2 the sum 0.0752 is within 0.0812. The radius 0.285, the lift heights 0.0025, 0.0042 and 0.0058, and the cross arm size stay as literals. They describe other things and are not part of this change. The sign convention also stays the same. Each site still adds the foot Z, so the surface origin remains at the foot.

Nothing else in the file should need to change, though I should grep the rest of the project for other stray -0.1125 literals that mean the foot. The comment on the tip point says it matches GnomonMesh's tip. That stays true because both now derive from the same value.

A test should pin down that the model and the face agree. The world position returned for the surface origin should equal Plate.TransformPoint of the foot at DialFace.FootZ, lifted 0.0025. The gnomon tip should lie at StyleLength along the latitude tilt from that same foot. The first vertex region of GnomonMesh and GnomonHull should share the foot Z. The on-plate check should keep its documented cases: X 0.2, Z 0.3 is on the plate, and X 0.25, Z 0.3 is off it. If the test is written against FootZ rather than -0.1125, a future change to the face's foot stays covered automatically.